Several test classes each repeat the same steps to get an English-language admin session: fetch the login page, build the admin/admin login form, set the language field to 1033, and post it. This file keeps its own private helper for it. The shared login helper only logs in under the default language. Tests should get a logged-in client in a chosen language from one shared place, with the same login check everywhere.

Right now this test class has a private English() method. It creates a WebFormsClient, gets LoginPage.aspx, builds LoginForm("admin", "admin"), sets hdfCurrentLangKey to "1033" and posts the form. It never checks that the login actually worked. The Studio, SystemSetting, SalesBehavior and CustomerResource tests repeat the same steps inline. WebFormsClient.LoggedIn already does the login and asserts that the client lands on /Default.aspx, but it has no way to choose a language. So I am giving LoggedIn an optional language argument that defaults to null and sets hdfCurrentLangKey only when a value is supplied. Existing callers with one argument keep working unchanged. Every English-session test then calls LoggedIn(site.BaseUrl, "1033"), and English() goes away. A bad login now fails with the lblMsg text instead of showing up later as confusing page assertions.

The CustomerResource test also checks captions on the login page itself. That check needs a separate client that has not logged in, because LoggedIn returns a client already on the frame page. While I am in those files, the paired Unlabelled/Unseen assertions become one Captions.Check(page, html) call, and the System.Collections.Generic usings that are no longer needed are dropped. The existing tests cover this: they should still pass and still see English text such as ">All</option>" and the "Function" column heading.